The review viewer's File and Tools menus appear but do nothing. Open, Exit and Settings have no effect when clicked, and there is no way to print the review results. Picking a finding in the review results tree also does not move the report view to the form and field it refers to. I'd like every menu entry to work, and a new File entry for printing the review results to a PDF, with Ctrl+P as its shortcut. Choosing a finding should show its form. Until then the viewer can display a package but cannot be used for any real review.

Right now the menu-building code calls AddMenuItem three times and throws away what each call returns. The extension returns a DynamicMenu that wraps the ButtonItem it creates, so nothing ever subscribes to the item's Click event. That is why the entries are inert. The fix is to take the MenuItem from each return value and attach the form's handlers: Open to itmFileLoad_Click, Exit to itmFileExit_Click, Settings to itmSettings_Click. A new "Print Review Results..." item with CtrlP goes between Open and Exit and gets itmFilePrint_Click. The designer setup also never connects reviewResultsTree.ReviewErrorSelected to anything. I'll hook it to reviewResultsTree_ReviewErrorSelected so that selecting a finding reaches the form-showing logic (OnReviewError in the companion file).

The handlers, the PDF printing and the finding logic are sizeable, so I'd rather keep them out of this already long form. MainForm becomes partial, and that work lives in a second part of the class. The existing method that only calls ToggleSplitFreeze twice also gets a call to PrintReviewResultsToPdf. That call refuses with a message when no results are loaded, and does nothing if the save dialog is cancelled. The report control's zoom-steps property is now named ZoomLevels, which ZoomToFit picks from, so the designer assignment has to use that name. The Zoom name presumably no longer refers to the step list. I still need to check that nothing else in the project sets Zoom expecting an array.

Edge cases: printing before any package is open must not throw. A finding with no form code should leave the current form in place, or select the first one, rather than jumping. Tests should check that clicking each menu item runs its handler. They should check that PrintReviewResults returns false when there is no controller or no results, and writes a file when there is one. Selecting a finding should raise the event and show the matching form and field.